Creating a new Teamwork account can hang the app or behave unpredictably. The whole creation flow runs on a background thread that blocks on async results with .Result. That includes deleting the orphaned identity file, reporting the failure, ending the progress indicator, and falling back to loading an existing account on error -1001. UI work such as MainWindow.EndProgress and HandleFailure therefore happens off the UI thread. The flow should behave the same as today but run its UI steps on the UI thread without blocking.

Right now the account-creation path wraps everything in one Task.Run lambda. Inside it, NoonPrivateIdentity.CreateNewAsync and noonServer.CreateAccountAsync are awaited synchronously with .Result. On failure the lambda deletes identityPath, calls HandleFailure, and for the -1001 internal error calls MainWindow.EndProgress and a recursive LoadOrCreateAccountAsync(...).Result. It also reads viewModel.AccountName from the pool thread. So HandleFailure and EndProgress, which probably touch UI, run off the dispatcher. The recursive load probably shows dialogs too, and blocking on it from a pool thread invites deadlocks and cross-thread exceptions.

I want to keep only the two network and crypto calls off the UI thread and do the rest after awaiting them. Each call gets its own Task.Run and is awaited directly. The failure handling then runs on the caller's context, and the recursion becomes a plain await. I read AccountName into a local before the first await, so the view model is read on the UI thread. I could drop Task.Run entirely and await the async methods directly. But I don't know whether CreateNewAsync does heavy synchronous work before its first await, so keeping Task.Run around each one is the cautious choice.

The logic stays as it is: the file is deleted before HandleFailure, innerIdentity is nulled, and it is replaced only on -1001. The finally block keeps running after the recursive call. A test should check three things. A failed registration leaves no identity file. The -1001 case returns the loaded identity. Progress and failure UI are invoked on the UI thread.